On the selection panel, the search boxes ignore the keyboard. Pressing Escape in the tree search box should clear the search just as the clear button does. Escape in the word search box should empty it, and Enter there should run the web word search. None of these work today. Also, when the selection panel opens a browser tab, the toolbar progress bar never shows the page loading. It should track progress for every browser tab it opens.

The three key handlers `esc_txtsearchtree`, `esc_txtsearch` and `Search_keydown` already contain the right logic. Escape in `txtSearchTree` calls `btnClearSearch.PerformClick()`, Escape in `txtSearchWord` clears it, and Enter clicks `btnWebWord`. The trouble is that none of them carries a `Handles` clause, so they never run. The `Loading` handler, which drives `ToolStripProgressBar1`, has the same problem. The browser-creation code hooks `DocumentCompleted` to `Done` but never hooks `ProgressChanged` to `Loading`.

For the keys, I'll add `Handles txtSearchTree.KeyDown` and `Handles txtSearchWord.KeyDown` rather than wiring them with `AddHandler` in a constructor or in Load. The other forms being fixed alongside use the same declarative style, so the panel stays consistent. This relies on the text boxes being declared `WithEvents` in the designer, which I still need to confirm. Two methods will then handle `txtSearchWord.KeyDown`, one for Escape and one for Enter. Their conditions don't overlap, so the order they run in doesn't matter.

For the browser, I'll add `AddHandler ... ProgressChanged, AddressOf Loading` next to the existing `DocumentCompleted` hookup. This has to happen at each place a `WebBrowser` is created, not just one. `Loading` should tolerate the -1 that `CurrentProgress` reports when loading finishes, so that needs to be handled there rather than at each call site.

A test should check four things:
- Escape in `txtSearchTree` triggers the clear button.
- Escape empties `txtSearchWord`.
- Enter there clicks `btnWebWord`.
- Opening a browser tab shows the progress bar while the page loads and hides it once the page is complete.